When the connection settings are loaded from the registry for the current group, the common-database name is never filled in. Any code that qualifies tables with the common database ends up with an empty name and points at the wrong place. In this setup the configured catalog is the common database, so that name should be set whenever the settings load.

The module reads the current group index from "grupoactual" and then pulls the server, catalog, user, password and Windows-auth flag for that group out of the registry into module-level fields. The catalog goes into BBDD, but the `comunes` field, which holds the name of the common database, is never assigned in this block. Anything that builds queries from `comunes` probably sees an empty string. Following the ObnoVo convention, the common database here is simply the configured catalog, so I set `comunes` to BBDD right after BBDD is read.

I copy the value rather than adding a separate registry key. There is no separate setting to read, and a second key could drift out of step with the catalog. If "S50_catalog" is missing for the group, `comunes` is empty just like BBDD, which matches today's behaviour. I still need to check where `comunes` is declared and used, and whether anything else assigns it later in a way that would override this. A test should load a group with a known catalog and check that `comunes` equals BBDD afterwards.